The competitor import view model has picked up naming noise that makes it harder to read and search. One private instance field is named like a constant in all caps. Several identifiers carry spelling mistakes: the buttons-visibility backing field, the handler that clears a column's header assignment, the method that drops ambiguous headers, and the required-fields check. Some references to the project's own utility types and to DBNull are fully qualified for no reason. I want this file, and the sibling view models with the same habits, to follow consistent, correctly spelled naming with no change in behaviour.

The competitor import view model keeps the event's registration fields in a readonly dictionary mapping each RegistrationFieldDto to whether it is required. That dictionary is named _EVENT_COLUMNS, which is how this class names real constants such as _LNAME_FNAME and _LABEL. But it is an instance field set in the constructor and then cleared and refilled in EventChanged. A reader seeing it in a LINQ expression would assume it never changes. I'm renaming it to _eventColumns so it matches the other private fields like _popupEnabled and _notificationHandler.

The rest is spelling. The private method names are CheckRequireddFields, RemoveAmbigiousHeaders and Unassigne, and the field behind ButtonsVisibility is _buttonsVisibillity. I'm not changing the public property ButtonsVisibility or the string passed to RaisePropertyChangedEvent, since nameof already produces the right name and bindings depend on it. Every rename is private, so nothing outside the class depends on the old names. The one wiring point to watch is the Unassigned context menu item's Click handler: its subscription has to move to the new Unassign name along with the method.

I'm also trimming qualification. The file fully qualifies TimeNetConnector.Util.INotificationHandler, TimeNetConnector.Util.RegistryHelper and System.DBNull. If the usings already cover these namespaces, the short names read better. I need to confirm that TimeNetConnector.Util is imported, or add the using. I also need to check that no other INotificationHandler or RegistryHelper is in scope that would make the short name ambiguous or resolve to a different type. That last check matters most for INotificationHandler, because MainViewModel implements an interface of that name. MoveColumnHeading also has a redundant pair of parentheses around its cast; dropping them changes nothing.

I could leave the casing alone and only fix the typos. But the all-caps instance field is the most misleading name in the file, so fixing spelling while leaving it would miss the point. Going further and renaming the real constants is a separate concern, and MainViewModel is moving its constant toward the same underscore-caps style anyway.

The same cleanup belongs in the neighbouring files so the codebase stays consistent:
- the other view model's _buttonsVisibillity field and its eventRegistraionFieldsChanged method
- MainViewModel's SoftwarUpdateCommand and its call to CredentialManager.RetrieveCreadentials, which means renaming that method where it is defined too
- MainViewModel's private fields, which should gain the leading underscore
- a couple of REST command classes with redundant locals and fully qualified System types

Each rename must be applied at every reference, or the build breaks. A compile is the first check, and with reflection or string lookups I'd search for the old names as text too.

There is no behaviour change, so a test should pin down that behaviour rather than the names. Importing a sheet should still map "Lastname Firstname" and "Firstname Lastname" columns into separate last-name and first-name entries. Import should still be refused with the notification listing required fields when they are unassigned. Choosing Unassigned from the context menu should still clear the current column's heading. Rows whose cells are all DBNull or blank should still be dropped. Most important, the saved column mapping should still round-trip through the registry under the same key and value names, since those constants keep their names.